A `par` nested directly inside another `par` cannot be represented today. A par only counts as a sequence item, so SMIL files that put a par among a par's children cannot be modelled or written back. Nested pars should be accepted as par children and serialised like any other child.

Right now `SmilPar` implements only `ISmilSequenceItem`, so it can sit in a seq or the body but never among a par's children. Those children are probably typed by the parallel-item interface, which covers "child of a par". SMIL allows par inside par, so I'll make `SmilPar` also implement `ISmilParallelItem`. Its `ToXml` already calls `ToXml(compatibility)` on each child, so nested pars serialise recursively with no extra code. Whatever parses par children probably also needs a look, so it builds a `SmilPar` when it meets a nested par instead of skipping or rejecting it.

While I'm in `ToXml`, I'll pass the attributes and children to the `XElement` constructor as explicit arrays via `ToArray()`. The collection expressions there target `object` parameters, where they have no natural type. XElement flattens arrays it receives as content, so the output stays the same. A test should read a SMIL file with a par nested in a par, check the inner par appears in the outer par's `Children`, and check that writing it out keeps the nesting and attributes.